The level points on the garage level map do nothing when tapped. Each one should start its level. Level 1 is always open, and any later level opens only once the level before it has stars. A tap on a locked level should do nothing, so players can't skip ahead.

Right now the level map only scrolls so the current level point sits in the centre. The level points are plain RectTransforms built by the scene setup, with no buttons. So the check for whether a level is open belongs in one method on LevelSelect. That method sets the user's nowlevel and loads "ingame". Each level point gets a Button that calls it with its own level number. I have to capture a fresh local for the level inside the loop, or every closure would see the final value of i. The gate reads the previous level's nowStars, so level 1 needs its own special case.

The garage test should load the Garage scene and open the play panel. It then clicks level3 while level 2 has no stars, and nowlevel must stay 1 and the scene must stay "Garage". Next it gives level 2 one star and clicks level3 again. After a step, nowlevel should be 3 and the loaded scene "ingame". That step probably lets the loading hop finish.